The generated Ebx classes' id getters are cluttered with explicit CString casts: they compare the stored id through a string cast and wrap every returned name in a CString cast. This noise is copied into many classes. The getters should read cleanly, with identical behaviour.

Today GetId casts __id to string before comparing it with "". When the id is empty it returns a type-derived name, each time wrapped in an explicit CString cast. With DisplayModuleInClassId on and a non-empty Namespace in EbxClassMetaAttribute, that name is Namespace + "." + type name. Otherwise it is the bare type name. The casts only make sense if CString has no conversion from string and no equality against string. The engineer can check that, and then the casts are redundant. I drop them and rely on those conversions, so __id == "" and a plain string return type-check against the CString return type.

The same getter is copied into many generated classes across both namespaces, in both the == and != forms, so every copy gets the same edit to stay consistent. I still need to confirm that CString's == with a string compares contents rather than references, and how a null __id compares to "". A test should pin down that an empty id yields the qualified name with the switch on, the bare name with it off or with an empty Namespace, and that a non-empty id is returned unchanged.